When setting the unit's real-time clock, the user picks a date and then a time. If they cancel the time prompt, the clock still gets set, using whatever time the prompt held. Cancelling must leave the clock untouched, so a dismissed dialog never changes the device.

In this view, the date prompt's result leads to a time prompt, built with its default set to the current time of day. That prompt's OnAction combines result.SelectedDate.Date with timeResult.SelectedTime and passes the formatted string to SetRealtimeClockCommand. OnAction is probably invoked on cancel as well as on OK. It never checks timeResult.Ok, so dismissing the prompt still pushes a clock value to the unit. The fix is to run the combine-and-execute step only when timeResult.Ok is true. I'm placing the guard inside the callback rather than anywhere else, because this is where the cancelled result arrives.

The same unguarded pattern exists in another view, for both SetStartTime and SetRealtimeClockCommand, and it needs the same guard. Tests should confirm a confirmed date plus a cancelled time leaves Unit.Clock and Unit.TestStart unchanged, and that the normal OK path still sets them.